Line items in this MM DTO cannot say which location they post to. They also cannot say which voucher detail line they ended up in. Posting and reconciliation code needs both facts per line. When no location applies, that has to be distinguishable from a real location.

This DTO in TalraVia.DTO.MMHead carries per-line data such as ItemIsBinTrackingRequired, GSTTableId and DutyTableDetailId, each an int behind a virtual property over a private field. It has no way to record a posting location, so callers probably infer or re-query it. Once the line is posted into a voucher, nothing links it back to the detail serial number. I am adding LocationId and VoucherDetailSlNo in the same style. They stay virtual, probably because something proxies these DTOs.

The open question is the "no location" case. With a plain int, a default of 0 could clash with a real location id. So I initialise the location field to -1 and document that -1 means no particular location. The voucher serial keeps the default 0, which means "not yet posted".

Other code still needs a look: the mapping or persistence for this DTO, and whatever posts vouchers. Those probably need to read LocationId and write VoucherDetailSlNo back. A test should check that a new instance reports LocationId as -1. It should also check that both values round-trip through the properties.